The building tests still rely on a temporary helper that uses reflection to push a placeholder prefab from a Tmp resources folder into the Inventory's private item-prefab fields. Now that the inventory's real item prefabs exist, this workaround should go, and every test that calls it should run against the real UI. The foundation tests also cover only the successful path. There is no check that a foundation is refused when it would overlap an existing one or when it would hang in the air with nothing under it. That refusal needs a test so it cannot regress silently.

Today the aiming helper has a TempUi method. It loads "Tmp/Item" from Resources and uses reflection to write it into Inventory.Instance's hotBarItemPrefab and itemPrefab fields. Its comment says it is temporary until the inventory's item prefabs exist. Those prefabs are in place now, so the helper only hides whether the real inventory UI works in tests. I am deleting it and its call in the foundation test. The weld and conveyor tests call it too, so those calls have to go as well, otherwise the build breaks. While I am in the weld test I will also drop its reflection-based Dbg console dump and merge the split Input calls back together.

The existing foundation test only shows placement, snapping and deconstruction working. I want a second test for the refusals. I start a new game with three foundations, select the hotbar slot and wait for BuildingSystem.Instance.isBuilding. Then I place one foundation on the ground 3.5 ahead and assert it is the single placed one. For the overlap case I have to stop snapping from pulling the second piece into a neat neighbouring spot. I hold LeftControl, which I understand disables snapping, and aim just beside the first foundation at an offset of 2 sideways and -1.6 in depth, so the two should intersect. After clicking I release the key, so later input is not affected, and assert that the same single foundation is still the only one placed.

For the hanging case I aim 5 up and 2 forward from the camera position, into the sky. The preview should float in front of the view with no ground under it, and a click must not place it. In the end there is still one placed foundation, and the inventory holds 2 of the 3. That count matters: it shows neither refused attempt used up an item. If a refused placement still spent an item, the count would be lower, and this check catches that.

The waits of three frames after aiming give the preview time to move and check its validity before the click. The offsets are chosen for the foundation's size. If the prefab's dimensions change, the overlap offset probably needs a look.